Several test classes repeat the same setup by hand: they own the property, set the cash, buy rights, then buy construction, and they loop over sleeps. The copies drift, for example in frames per night and in whether purchase results get checked. The tests should set up a build the same way everywhere, so each test shows only what it actually checks.

In PlanTests the foreman tip test opens with four lines. It owns "sweatshop" through GameWorld.Own, tops cash up to 10000, and calls Mod.Purchase for Rights and then Construction without looking at what comes back. Close copies of those four lines show up in PurchaseTests and StaffTests. ContentTests has its own Build helper, and that one does assert an empty result and skips a step when the rights cost nothing or the upgrade is a permit. Because every copy differs a little, a failed purchase could go unnoticed in one test and surface only as some later, confusing assertion.

I am moving that sequence onto the Started fixture as a single Order method. It takes a cash amount that defaults to 100000, and it follows the ContentTests version, so the rights-price and permit checks plus the asserts apply in every test. The tip test passes 10000 so its balance stays the same. After the move the tip test fails as soon as a purchase is refused, instead of at the cash comparison. It should still run three frames and then check that the tip is paid.